The route-editing handlers in the chart application have numbered names such as DoFinishEditRoute1 and DoFinishEditRoute2. Nobody can tell from these names which one finishes creating a new route and which finishes editing an existing one. The handlers should be renamed so that each name says what it does, which makes wiring and maintenance less error-prone.

There are two handlers that both take an object sender and a MultiChangedEventArgs. Each fetches the "EditRoute" layer from Canvas and finds the first RouteShape with a RouteShapeSearch. One of them ends by calling AfterRouteSave(info). The suffixes 1 and 2 say nothing about the difference, so a reader has to trace where each is subscribed. From how each is used, the first belongs to the create-route flow and the second to the edit flow. I'm renaming them DoFinishCreateRoute and DoFinishEditRoute and leaving the bodies unchanged. The other file gets the same cleanup: DoRemoveRoutePoint2 becomes DoRemoveRoutePointFromContextB.

Because these methods are private, the references to update are probably event subscriptions inside this class, or designer-generated wiring, which still needs a look. I'll search the project for the old names so that no handler is left unsubscribed or fails to compile. There is no behaviour change to pin down. A build, plus a quick manual create and edit of a route, confirms the wiring still works.